Calendar events posted with target locations are saved wrong: the location targets end up in the apply table and never reach the by-location table, so location-scoped events do not show up correctly. Also, GetDepartments fails for a user who belongs to no department. It should return an empty list.

When an event is created, each entry in CalendarEventByLocation becomes a Calendar_Event_Apply row, with location_id copied into loc_id, and that row is added to _context.Calendar_Event_Apply. Nothing reaches Calendar_Event_ByLocation, so anything that reads that table for location targeting misses these events. The cleanest fix is to build a Calendar_Event_ByLocation with calendar_event_id and location_id and add it to that set. Remapping fields on the apply entity would only hide the mismatch. I still need to check whether anything reads the apply rows on purpose.

In GetDepartments, get_dept.First() throws when the user has no row in the department mapping. FirstOrDefault() gives 0 (or null) instead. The code after it still needs a look to confirm it then returns an empty array and doesn't act on a missing department.

Tests should check two things: posting a location-only event writes exactly one Calendar_Event_ByLocation row for that event and location, and a signed-in user with no department gets an empty GetDepartments result.